Generating an axis from min/step/max misbehaves in two ways. First, regenerating an axis that already has values stops early, because its own existing cells aren't counted as free even though they are about to be replaced. Second, fractional steps (e.g. 0.1) accumulate floating-point error, so the max value can be skipped or a near-duplicate appears. Separately, clearing, generating, or opening direct entry on an axis that has no runtime configuration crashes instead of doing nothing. Generation should respect the real available space, hit exact steps, and tolerate an unconfigured axis.

Right now GenerateAxis clears AxisValues and only after that takes availableCells from _parentViewModel.AvailableAxisCells. The parent's count probably already treats this axis's current AxisSize cells as used, yet those cells are freed by the clear. So regenerating a full axis gets almost no room. I'll compute the limit as AvailableAxisCells plus AxisSize before clearing, so the value is taken while the old size still holds. The loop keeps its other bounds, AxisValues.Capacity and _gMax, so adding the axis's own cells can't overrun the list.

The loop also adds _gStep to a double each time. With a step like 0.1 the sum drifts, and the comparison val <= _gMax can fail on what should be the last value. I'll run the loop counter as decimal, cast _gMin, _gMax and _gStep to decimal, and convert back to double only when calling AxisRuntime.GetBaseValue. That makes the decimal steps exact. I'm not rounding values after the fact because drift would still build up across the iterations.

AxisRuntime can be null, and ClearAllCells, GenerateAxis and the direct-entry path all dereference it. In ClearAllCells and GenerateAxis I'll return early. For direct entry I'll add the null check to the existing index condition. Tests should check three things: regenerating a full axis gives every value up to the old size plus the free cells, min 0, step 0.1, max 1 gives 11 values ending at 1, and all three entry points with a null AxisRuntime don't throw.